The helper that runs a few game commands and returns what the engine wrote to stderr in the meantime is a private static in the ad tests. Other test classes need the same thing. The Facebook invite test already repeats the swap-and-restore of Console.Error inline, and the new offer-wall test would have to copy it again. I want capturing the engine log to be a normal thing any test can ask the test game for, so the redirect-and-restore logic lives in one place and the tests stay short and consistent.

Right now AdTests has a static Log(TestGame game, params string[] commands). It saves Console.Error, points it at a StringWriter, runs game.Do with the commands inside a try, puts the old writer back in finally, and returns the captured text. The interstitial tests call it for every "... shown" assertion. FacebookTests does the same redirect by hand around its invite sequence and then counts lines that start with "Facebook app invite sent". I'm also about to add an offer-wall test that checks for "Tapjoy content shown: OfferWallPlacement", which would mean a third copy of the capture code.

The natural home for this is TestGame. It already owns Do and Screen, which is the Do("show") shorthand, and a log capture is the same kind of "run commands, get text back" operation. I'll add a public Log(params string[] commands) there with the same body: swap in a StringWriter, call Do, restore stderr in finally, return the string. I keep it as an instance method, not a static extension in a shared test helper class. That way callers read as game.Log(...), next to game.Do(...). The finally matters. If a command throws, Console.Error must still be restored, or later tests in the same process would write their logs into a dead StringWriter.

Next I update the callers. In AdTests I delete the private helper and rewrite each Log(game, ...) as game.Log(...). That covers the Unity Ads, AdColony and AdMob checks, plus the DoesNotContain("shown") after the ad is disabled. In the config-driven test, game is reassigned to game.Restart() first, so game.Log has to run on the restarted instance. It does, because the call comes after the reassignment. In FacebookTests the inline block turns into a single string assignment, and the line counting stays the same.

The existing assertions already pin the behaviour down. The ad tests must still see the same "shown" messages, and the Facebook test must still count exactly two invites. If those pass unchanged, the moved helper captures the same output. The new offer-wall test then uses game.Log directly, with no copy of its own.